Saving a report a second time for the same serial number and date fails with an error, because the logo image is already in the report folder. Re-saving should succeed and simply refresh the folder's contents, so users can regenerate a report without manual cleanup.

When the report is saved, the code writes the grid images into dir (HighVoltageDataGrid.gif among them) and then copies ptclogo.gif from the ReportTemplates folder under Application.StartupPath into the same directory. That copy uses the two-argument System.IO.File.Copy, which throws when the destination file already exists. So a second save with the same serial and date always ends in the error message, even though nothing is actually wrong. The comment above the call already says as much.

The simplest fix is to pass true as the overwrite argument. The logo is a static template asset, so replacing it loses nothing. I could check File.Exists first and skip the copy, but overwriting also picks up an updated template logo and is one call. I'll update the comment to match. A test should save twice into the same directory and check that the second save completes without the error and that ptclogo.gif is present.